The mini-game scripts each keep a field named `x` that holds the player's saved "LevelPlayed" progress, read back through `PlayerPrefsX.GetInt`. The name says nothing about what it stores, so the progress checks are hard to read. Give the field a descriptive name in every script that uses it, with no change in behaviour.

In this script, a field `x` serves as the shared out-target for two `PlayerPrefsX.GetInt("LevelPlayed", ...)` reads. One read happens where `RepeatCount` increments: there, progress is raised to 3 only when a stored value comes back below 3. The other is in `Action_LevelBtn`, which picks the `LevelScreenScript.ScrollId` from whether the value is below 3. Even with the doc comment on the field, a reader sees `x < 3` and has to look up what `x` means. I'm renaming it to `levelPlayed`, which matches the prefs key it mirrors.

I'm keeping it as a field rather than turning each read into a local `out var`. That keeps the edit a pure rename and matches the other scripts that use the same pattern, such as `AirportCare`, `BodyShop`, `OpenDoor` and `GameScript`. Those get the same rename so the naming stays consistent. The comparisons, thresholds and the missing-key paths stay exactly as they are. Because the field is private, nothing outside each class should reference it, but a quick project-wide search for stray uses is still worth doing. No new test is needed beyond confirming that it compiles and that the level thresholds behave as they do today.